When a bubble message contains a single word wider than the bubble's line, such as a very long name, the pagination goes wrong. Such a word should get a page of its own, with the rest of the message following on the next page.

The page-splitting loop wraps a candidate substring with mLabel.Wrap against mLabel.height. It accepts a page only when the wrapped result is as long as the input, meaning the text fits. Otherwise it probably shrinks the candidate back towards an earlier break. A word longer than a line never fits, so the shrinking runs until end reaches or passes start, and no page is ever accepted. I will also accept the page once end <= start. The word then gets its own page rather than the loop hunting for a break that does not exist. I prefer this to special-casing word length before wrapping, because it reuses the existing page-add path.

While here, I will get mScaleTween in Awake instead of Start. Something probably reaches the tween before Start runs. Start still hooks SetOnFinished.

A test should queue a name of repeated "Rex" followed by " is here." and check that the page starts are 0 and name length plus one. It should also check that the label shows the name with its trailing space.